When several sitemap projects are opened in one process, an old 1.0 module gets upgraded once for every project opened so far, not just once. The 1.0-to-2.0 upgrade should run exactly once per module, however many projects are open. Otherwise module data is processed repeatedly.

Right now the SitemapProject code that checks for upgrades creates a new UpgradeSitemap_10To20 each time it runs, next to the UpgradeManager. The upgrade probably subscribes itself to the event broker when it is constructed. Nothing ever unsubscribes it, so each opened project leaves one more listener behind. When a module is loaded later, every listener reacts and the same module is upgraded N times. I still need to confirm that the subscription really happens in the constructor.

I could track and detach the listener in Dispose, but another project could still be open at that point. A single static instance on SitemapProject, shared by all projects in the process, is simpler: it gives exactly one listener. The local variable goes away. Any later use of upgrade10To20 in that method now binds to the static field, and I need to check that those uses don't depend on per-project state. A test should open two projects, load one 1.0 module, and check that the upgrade runs only once.